The phone helpers in this class each repeat the same inline expression that strips "+" from the number and turns null into an empty string. Four methods copy it word for word, so any later change to how input is normalised has to be made in four places and could drift. Please consolidate this normalisation into one place. Every method's output must stay exactly the same, including for null input and for numbers with or without "+".

Today GetPhoneWithoutCountryCode, GetPhoneWithCountryCode, GetCultureKeyFromPhone and MaskedPhone each start by computing digits as phone?.Replace("+", string.Empty) ?? string.Empty. After that they differ. The first two compare the result against GetCodeCountry(cultureKey). The third finds the longest matching value in Codes. MaskedPhone returns the digits unchanged when they are shorter than 9, and otherwise builds "+", the leading part, "XXXXX" and the last two characters. The only duplication is that opening normalisation step, and a fix to one copy would not reach the others.

I plan to add a small private static WithoutPlus(string) with the same expression body and call it from all four methods. A private helper is enough, because callers only need the public methods. Moving the logic into a shared extension or a broader sanitiser that also removes spaces or dashes would change results and pull in more code than needed. I keep the exact semantics: null becomes empty, every "+" is removed (not only a leading one), and nothing else is touched.

Edge cases to keep intact are null, empty, a bare "+" and numbers with more than one "+". Tests should check each public method with null and empty input, with and without a leading "+", and at the length-9 boundary in MaskedPhone. That confirms the outputs match what the inline code produces now. No other changes are needed here, though any similar copies elsewhere in the project could be checked for the same pattern.